The streak info panel still gets its streak-count and next-streak-medal strings through GameData.Instance.TextTable.GetFormattedText. Other UI is moving to a common UI text repository for localized text. This panel should move too, so it does not depend on the old text table access path.

Right now StreakInfoUI fills StreakCount with text id 90006, formatted with currentStreakCount. When the player is on a streak, it fills NextStreakWinMedal with id 90004, formatted with nextStreakMedal. Otherwise it sets that field to an empty string. Both lookups go through GameData.Instance.TextTable.GetFormattedText. Other UI, such as SpecialDungeonAreaUnit, is switching its lookups to GameData.UITextRepository.Instance.GetText, so this panel should use the same entry point. The old route probably stops being the supported one.

I'll swap only the accessor. The ids, the format arguments, the isOnStreak branch and the OnStreak/NotOnStreak toggles stay exactly as they are. I'm assuming GetText takes an id followed by a single string argument. SpecialDungeonAreaUnit passes a string array, so I still need to check that the single-string overload exists and fills the placeholder the way GetFormattedText did. A quick check should confirm that ids 90006 and 90004 render the count and medal numbers, and that NextStreakWinMedal is empty when the player is off a streak.